This model class no longer builds against the shared icon and HUD code the app uses. The lock and info icon properties ask for a category and colours under names the icon helper probably does not offer in that form. The call that shows the information message probably resolves `App` to the wrong type and uses a HUD kind that may not exist. The class should compile again and keep its current behaviour. Icons should look light when active and muted when inactive, and the information text should still appear as a HUD message.

Two computed properties build image paths through MaterialDesignIcon.GetMaterialDesignIconPath. One uses "lock_open" and the other "info". Each branches on IsActive only to pick a colour. Both pass MaterialDesignIconCategory.Action and the colours eIconColor.BackgroundSecondary or eIconColor.LabelInactive. The information handler sets informationIsShown. It then calls App.OnShowHud on the main thread with eHudType.Information and clears the flag. The enum members in these calls probably do not match what the shared helper declares, which looks like lowercase members such as action, white and grey. Inside namespace PriteDor.Models, a bare `App` is probably ambiguous or binds to the wrong class.

I will map each value to the nearest existing member rather than add aliases to the shared enums, since other code likely uses those enums as they are. The category becomes action. The active colour becomes white, which still sits on the active background the comment mentions. The inactive colour becomes grey. For the HUD call I will qualify the type fully as BrilaTor.Models.App and use eHudType.Default. That kind is probably the plain message style, but I still need to confirm it renders informational text acceptably. The flag handling and main-thread dispatch stay as they are.

I still need to look for other files that use the old member names and would break in the same way. A test should check that each property returns the right icon name and colour for both IsActive values. It should also check that triggering the information path raises OnShowHud once with the Information text and leaves informationIsShown false afterwards.